Cloning an AimAirSystem does not give an independent copy. The clone shares its heat exchanger and fan with the original, so editing the copy's fan changes the source system. The clone also loses the validity state of the preheat and heating coil types. Copies should be independent and keep every value.

Right now AimAirSystem.Clone assigns HeatExchanger and Fan by reference. If a caller takes a copy and sets copy.Fan.FanType, the original system's fan changes too. The clone copies PreheatCoilType and HeatingCoilType, but not IsValidPreheatCoilType or IsValidHeatingCoilType, so those flags come out at their defaults. The same kinds of gaps are being closed in several other Clone methods across the model, such as year schedule, zone, hydronic loop and location. I'll follow the pattern used there: clone each child with the null-conditional Clone and cast it back, so a system without a fan or exchanger still clones cleanly. I also set the two validity flags directly.

The setters may recompute the validity flags themselves. Copying the flags after the types keeps the copy faithful anyway. IsValidCoolingCoilType probably deserves a look too. The air-system test should clone, change the copy's FanType, and check that the original's fan type is unchanged.